When a purchase order line is changed to a different item, stock figures come out wrong. Today the quantity difference is applied to both the old and new item. Instead, the old item should drop the line's full old quantity from QtyOnPO and QtyAvailable, and the new item should gain the full new quantity. Otherwise on-order and available stock drift.

In the shared quantity-update code, a Modified row whose ItemID changed applies the same delta to both the original item and the current item. That delta is the change in quantity, not the quantity itself. So moving a line of 2 from I1 to I2 while raising it to 5 adds 3 to both items. I1 should lose 2 and I2 should gain 5. The old comment even says this differs from the sales path, and that difference is the bug. I'll align it with sales. The original item gets the negated original value of qtyColumnName. Then delta is replaced by the current quantity before the shared call for the current item. When the item is unchanged, the plain delta path stays as it is.

The test extends the existing purchase order update scenario. It inserts I2 with 7 available and nothing on order. Then it moves the second line to I2 with quantity 5 and saves. I1 should read "17 7" and I2 "12 5". This pins down that QtyAvailable and QtyOnPO move together on both sides. It also checks that the old item loses exactly its old quantity, not a difference.